The recorder download component still offers a public way to fetch a single recording file over the recorder's HTTP interface, outside the common download interface it implements. We do not want to support or maintain that fetch path. The component should only search the recorder and list matching files, and its documentation should describe only the search request and its answer.

Today RecorderDownloadComponent implements IFtpDownload and also carries a public DownloadFile(fileName, filePath). That method builds a request from the DOWNLOAD_CGI constant and the escaped file name, passes it to _connection.Download, and returns the nullable HttpStatusCode. Neither the method nor the constant belongs to the interface, so this is extra surface we would have to keep working. I am dropping both. Uri.EscapeDataString in that method is the only reason the file needs using System, so that import goes too. The class summary still describes GET /cgi-bin/download?file=NAME, so I am cutting that clause and leaving only the search request and its COUNT/FILEn answer. I considered keeping the method but marking it obsolete. That would leave the same path to maintain, and the surrounding cleanup is narrowing public surface rather than deprecating it.

Some callers still need attention. The equipment test casts the download to RecorderDownloadComponent, calls DownloadFile into a temp file and checks the contents, so that block has to be removed. Any other code that casts to reach DownloadFile, probably in the GUI, still needs a search. After this, the test should still cover the search side: the GetDownloadFileNames assertions on per-channel counts, the .n3r extension and the empty result for a later window stay in place.